The client core no longer builds against the current shared contracts library. Several `FieldType` members it switches on have been renamed there, including the sketch, checkbox, checkbox group, counter/auto-number, file attachment and eInitial types. The same goes for a few `Operations` and `Permissions` members and the field definition type. Until the client refers to the names the contracts now use, nothing can be built or shipped. The goal is for the client to compile against the updated contracts with no change in how any field type's value is read or written.

This file has two switches on `DrabeRia.Common.Contracts.Shared.Types.FieldType`. The first reads a field's value out of a `FieldValueViewModel` into a typed value object: `SketchValue`, `CheckboxValue`, `CheckboxGroupValue`, `FileAttachmentValue`, the eSignature value, and so on. The second takes such a value object and pushes it back, through `SendToCalc`, `SetChecked` or `GenerateAutoNumber`. Several case labels still use member names that the contracts enum no longer has: `Sketchpad`, `eInitial`, `Checkbox`, `CheckboxGroup`, `Counter` and `File`. The contracts now call them `Sketch`, `eSignatureInitials`, `CheckBox`, `CheckBoxGroup`, `AutoNumber` and `FileAttachment`. This is purely a naming break. The behaviour in each branch is meant to stay as it is.

One option is to put obsolete aliases back into the contracts enum, or to compare against casted integers. I don't want either. Aliases keep two spellings alive for every consumer. Integer casts hide the meaning and would silently go wrong if the numbering ever shifts. Renaming the case labels to the contracts' names keeps the switches readable and lets the compiler confirm each mapping. The client's own value classes keep their names, `CheckboxValue` and `CheckboxGroupValue` included. They belong to this project, and renaming them is a separate question.

The mapping has to be checked one member at a time, not guessed from spelling. `Counter` becomes `AutoNumber`, which fits: that branch already checks `IsPendingAutoNumber` in the reader and calls `GenerateAutoNumber` in the writer. `eInitial` becomes `eSignatureInitials` and stays stacked with `eSignature`, because the two share one value class. `File` becomes `FileAttachment`, matching `FileAttachmentValue` and `GetFileAttachmentValue`. I still need to confirm that the underlying numeric values of these members are the same as before. Field types are probably persisted or sent as numbers somewhere, and a shifted value would send fields into the wrong branch with no compile error.

The branch bodies stay untouched. That includes the details the comments call out. Sketch file paths are awaited before the JSON is read, and either may be null. The checkbox group yields an empty dictionary rather than null when there are no items. A pending auto-number shows only placeholder text. Null file attachments are sent as an empty string, not as the JSON text "null". The counter writer ignores the value it is given.

The same contracts update reaches well beyond this file. The date helpers switch on `DATE`, `DATETIME` and `TIME`, and those become `Date`, `DateTime` and `Time`. `GetDateFormatter` has to extend `FieldDef` instead of `Field`. The `Operations` members `Created`, `Updated` and `DELETE` become `Add`, `Update` and `Delete`. The permission constants become `FormTags`, `TagCreate` and `FormRename`. While I'm in those files, I'll drop the now-unused usings and make the formula and format helpers extension methods. I'll also look for any other switch or comparison on these enums elsewhere in the project, since a build failure will list them.

For tests, compiling is the main check. Beyond that, I'd pin down that each renamed type still goes to the right value class in the reader: `CheckBox` gives `CheckboxValue`, `CheckBoxGroup` gives `CheckboxGroupValue` with an empty dictionary for no items, `FileAttachment` gives `FileAttachmentValue`, and `eSignatureInitials` goes through the eSignature path. In the writer, I'd check that `AutoNumber` triggers a new auto-number whatever value is given, and that a null `FileAttachments` sends an empty string.